In the launcher window, the top of the main content sits underneath the header, so the display name field and the controls near it are partly hidden. The whole form should show below the header, with a window tall enough to display every control without clipping.

The body panel is a Dock = Fill panel added to the form's Controls after the header. WinForms lays out docked controls in reverse z-order, so the last control added is docked first. Right now the body docks first, claims the full client area, and the header then docks over its top. The "DISPLAY NAME" label at y=25 and the controls below it therefore start under the header.

I could reorder the Controls.Add calls, but the header setup probably depends on its current order, so I'd rather call body.BringToFront() right after adding it. That puts it at the front of the z-order, so it docks last and fills only the space left below the header. I'll add a comment, because the reason isn't obvious from the code. Once the body starts lower, the content needs more height, so I'm raising Height from 555 to 660 and MinimumSize height from 520 to 625, keeping the widths the same. A test can check that the body's top edge equals the header's bottom edge.